When an IGA part is re-applied to a model that already has a WeaponPart or CarPart, AddLogicPart never adds the new component. The old component is only destroyed at the end of the frame, so the new data is silently dropped. Re-applying a part should swap in the new component during the same call.

Today AddLogicPart clears old parts before adding new ones. RemoveParts walks the model's subtree and calls Destroy on any WeaponPart or CarPart it finds. Unity defers Destroy to the end of the frame, so the components still exist when AddPartComponent runs. According to the doc comment, AddPartComponent skips a part that already holds the same component type. That means a re-apply with new data does nothing for that frame, and afterward the old component vanishes with nothing replacing it.

The fix is to use DestroyImmediate in RemoveParts, so the removal has happened by the time the add step runs. The alternative of deferring the add to a later frame would complicate the call. The doc comment also needs updating to describe immediate removal. DestroyImmediate on a component inside a prefab asset would fail, so the callers probably need a look to confirm the model is a scene instance.

A test should call AddLogicPart twice on the same model, including a nested child. It should then assert in the same frame that exactly one component of each type exists and that it carries the second call's data.